The file transfer event handlers in the client access proxies have unclear names, `ItemEsFileTransferStatus` and `EsFileTransferProgress`, and one field is called `_clientEs`. The "Es"/"ItemEs" parts mean nothing to readers. Rename them to descriptive names that follow the usual handler naming, with no change in behaviour.

In the email DB proxy, the constructor builds `_binaryTransfer` and subscribes `ItemEsFileTransferStatus` to its `FileTransferStatus` event. That handler only forwards the event to `OnProgress` when `OnProgress` has subscribers. `EmailFileTransferImpl` has the same pattern: a `_clientEs` field of type `FileTransferClient` and an `EsFileTransferProgress` handler. The "Es" fragment is unclear, so I rename to `OnFileTransferStatus`, `_fileTransferClient` and `OnFileTransferProgress`. These describe the event each one handles and match the existing `OnProgress` style.

The handlers are non-public (one has no modifier, the other is `private`), so I expect the rename to stay inside each class. I still need to search the project for any other uses of these names. A rename in the IDE updates the `+=` subscriptions, the `UploadFile` and `CancelFileUpload` call sites, and the definitions together. Behaviour is unchanged. A test, if any, only needs to confirm that progress events still reach `OnProgress` subscribers.